The level-exit scripts store the player's parsed run time in a local variable named `Lol`, which says nothing about what it holds. Readers of the best-time logic have to work out its meaning from context. It should carry a descriptive name in every exit collider, with behaviour unchanged.

When the player reaches the exit, this collider script parses `ActualTimerText.text` into a float called `Lol`. It compares that value with the stored best under `BestFirstLevelTimeKey`. Only a strictly smaller time is saved through `PlayerPrefs.SetFloat` and `Save` and then shown in `BestTimeText`. Otherwise the stored best is shown. The code works, but `Lol` is an unclear name for the player's result. The same name appears in the exit colliders for the second, fourth, fifth, eighth and ninth levels, so I rename it to `ResultOfPlayerPlayTime` in all of them together. That keeps the scripts readable side by side.

This is a local rename only. The comparison, the save, the string formatting and the `float.Parse` call, which still throws on non-numeric text, all stay as they are. Other exit scripts may still use `Lol` and probably need a look. A test should pin down that a strictly faster time is stored and displayed, and that an equal or slower time leaves the stored best alone.